When I import predefined-comment associations whose stock comment does not exist on this installation, the comment disappears, even when the import carries its text. It should be kept as a free-text comment on the patient. An association that is already present should be recognised by its association identity and left alone, not judged by the local row key.

The merge first looks for an existing association by comparing the local Id with imported.Id. An imported row's Id is probably a local key that does not carry meaning across installations, so matching on it is unreliable. AssociationId looks like the identity that travels with the import, so the existence check should compare that. When the referenced stock comment is missing, the fallback reads the text from associationToAdd.PredefinedComment. That navigation property is probably not copied when associationToAdd is built from the import, so the condition stays false and the comment is silently dropped. The text does sit on imported.PredefinedComment, so both the null/empty check and the Text assignment should read from imported. The other fields, UserAccountId, ReferenceId, CreationDate and Created, still come from associationToAdd.

The case where the stock comment exists locally is untouched; the link is still added. The test should merge an association with a fresh AssociationId, an unknown PredefinedCommentId and a PredefinedComment whose BaseText is "Hearing aid fitted". After saving and reloading patients, that text should appear among the patient's comments next to the existing "Parents informed".